The UI canvas and related classes use newer C# syntax, such as auto-implemented and getter-only properties, that an older C# compiler in our build cannot handle. These types need to compile at that older language level, with no change to their public shape or behaviour.

ViewDef exposes Name, PanelName and Creator as getter-only auto-properties set in the constructor. Position is an auto-property with a private setter, presumably assigned when the view is entered at a position. Getter-only auto-properties need C# 6, and any auto-property needs C# 3. Swapping them for private-set auto-properties would not be enough for the target level, so each property needs an explicit backing field. I name the fields with the underscore-prefixed style the code already uses for fields like _Shapes and _Colors.

Name, PanelName and Creator get readonly fields assigned in the constructor, which keeps them immutable. Position keeps a private setter over a mutable field, so whatever in the class sets it still compiles and callers still can't write it. The same rewrite is needed elsewhere, along with turning lambdas into anonymous delegates and dropping unneeded global:: qualifiers. A test should check that each property returns its constructor value and that Position updates. The main check is a clean build at the restricted language level.